The test suite registers an article line in several places by hand: save it, then look its code back up by description. Each test repeats those same steps. The purchasing test also never ties its article to a line, so it can only assert that a supplier has no lines. Creating a line should be one shared step, and that test should check the supplier's real line.

Right now the reports test setup, CatalogoTests.Articulo and CatalogoTests.Subcategorias each build an E_LineaArticulo with a unique description and Estado 1, and call D_LineaArticulo.RegistrarLineaArticuloDAL. They then get the line's Codigo from the first row of MostrarLineaArticuloDAL, filtered by that description with TipoFiltro 1. The reports setup keeps only a loose integer id, while the catalog tests write the code back onto the entity. I want one helper in the shared Datos module, next to NuevoArticulo and NuevoCliente. It takes a prefix, runs the same steps, sets Codigo on the entity and returns it. That way callers get both the code and the description.

The lookup still depends on Unico making the description unique, because Rows(0) takes the first match. In ComprasTests, a1 gets a new line while a2 keeps its default. ListarLineaArticulosProveedorDAL for the supplier probably returns only a1's line then. So the test should pin that the Descripcion column equals exactly that line's description, not a count of zero. I still need to check how a2's default line is treated.